Several local names in the VersacomTOP wire code say the opposite of what they hold, which makes the code easy to misread. Start() keeps its success result in a variable called bError. The push-button idle commands call their request buffer msg_error. Readers and writers are mixed up, and "Passwords" is misspelled in constructor parameters. I want these names to match what they hold, with no change in behaviour.

In Start(), the value returned by CheckMsg_Start is stored in bError. The method then sets it to false when the device is not in DevicesSupported and returns it, so the variable actually means "start succeeded". Anyone reading `return bError` would reasonably think true means failure. I'll rename it to bOk. The two PushButtonTestIdle helpers (AB32 and AC60) build an ordinary request and call it msg_error, so plain msg is a better name. I'm choosing renames over inverting the logic because callers already treat Start()'s true as success. Flipping the meaning would ripple through every caller for no gain.

The sibling files have the same problem. The flag passed to InitSequence is called bPortOpen, but it only becomes true once the init sequence succeeds, and the port was opened earlier by OpenComPort. That makes bStarted accurate. The comment in WriteParams that refers to it needs the same update. In the load code, a BinaryReader named bwIn becomes brIn. In the save code, the output stream and writer named fsIn/bwIn become fsOut/bwOut. lstPassords becomes lstPasswords in the WriteDefaultParams, ReadParams and WriteParams constructors. These are all locals or parameters, so callers are unaffected unless one uses named arguments, which I should grep for. Existing tests should pass unchanged. A useful check is that Start() still returns false for an unsupported device.